In a battle the player should be able to hold one finger on the left of the screen to move the turret and use a second finger on the right to aim and fire, the way the game is meant to be played on a phone. A quick tap, such as on the weapon switch, made while a finger is held should get its own touch and leave the held finger still steering the turret. Neither case is covered by a test today. The script runner can only drag or release one unnamed touch, so a test cannot express them.

The battle tests drive the game through script lines that the game host parses. Today "drag" calls UICamera.SimulateDrag with only a position. It treats a fourth word as the name of the object under the finger. "release" calls SimulateRelease with no argument. Every drag and release therefore acts on one implicit touch, and a script has no way to lift the second finger alone or to move the first while a tap happens. I need touches addressable by number. The plan is a trailing integer on drag and release, passed through to SimulateDrag and SimulateRelease. When it is absent the value is -1, meaning the first held touch, so existing scripts keep their meaning.

Parsing needs care because coordinates are numbers too. For "release" any trailing integer is the index. For "drag" I only read the last word as an index when there are more than three words. Otherwise "drag x y" would take its y coordinate for a touch number. When an index is present, the hovered-object name stays the fourth word and the index comes after it. The index is worked out for every line, but press and the other commands ignore it. While I am in the host I also add pause and resume commands, and I make the command-line entry print an ArgumentException from Start and return 1 instead of crashing.

The test needs a column helper alongside Row. The camera sits over x 5 and the screen is 1280 wide, so the column is Row(x − 5) shifted by 280. The test presses left of the enemies' stop line at depth −10 and then right of it on the jeep's row. It should pin down that the jeep dies and the turret sits at z −10. Next it releases touch 1, taps WeaponSwitch, and drags touch 0 to depth 4. That should leave turret 1 selected and the turret at z 4. After a final release, no touches should remain in the world's list.